The V10Preview1 device wrappers stop compiling once the preview API assembly is referenced through an extern alias. Names like IDeviceFactoryWrapper and Factory become ambiguous or resolve to the wrong assembly. The factory wrappers must bind unambiguously to the host's device contracts so the adapter builds again.

DeviceFactoryWrapper sits in IxteMex.Api.V10Preview1.Device and has a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace. It declares IDeviceFactoryWrapper as its interface and Factory as the type of FactoryInfo, both unqualified. The constructor creates a Factory from FactoryCode and Description. With the aliased preview assembly now in scope, those short names can resolve to the preview assembly's types or clash with them, not the host's device contracts the wrapper is meant to implement. So I will fully qualify them as IxteMex.Api.Devices.IDeviceFactoryWrapper and IxteMex.Api.Devices.Factory.

I could alias or remove the inner using, but the file still needs the preview types: IRemotableDeviceFactory, and probably ExternalDeviceSettings. Explicit qualification is narrower and matches how the scale, cash-register and device wrappers are being fixed. The derived factories' interfaces and Create return types need the same qualification. A successful build is the main check. I should also confirm that FactoryInfo still returns the devices Factory carrying the factory's code and description.